When a customer orders through a group relay (接力拼), the order is still priced at each SKU's normal price. The relay id is only checked to exist and be published, and the relay's own per-SKU prices are ignored, so relay buyers pay the wrong amount. Order lines should take the relay's price for any SKU the relay sells and the normal price for the rest, with the coupon still applied afterwards. Separately, cancelling or completing a whole order should only move sub-orders that are still below the requested status.

Right now the create path checks `input.GroupSolitaireId` with an `AnyAsync` against `db.GroupSolitaires`, looking for a relay that is public and enabled. If none matches it throws "接力拼不存在或未发布", and then it forgets the relay. `BuildOrdersAsync` prices every `ShopOrderGoods` from `sku.Price`. The relay's `Skus` collection holds a `Price` per `SkuId`, and nothing ever reads it at checkout. That is the whole bug: the relay decides nothing about the amount paid.

I'll move the relay lookup into `BuildOrdersAsync`, because that is where prices are set. The method will load the relay with `Include(x => x.Skus)` under the same public-and-enabled filter and throw the same message when it is missing. Each line then takes the relay SKU's price when the relay lists that SKU, and falls back to `sku.Price` otherwise. Keeping a separate existence check and querying relay SKUs a second time would cost an extra round trip and duplicate the filter. Loading through the navigation also fits the entity: the `GroupSolitaireId` foreign-key property is coming off `ShopGroupSolitaireSku`, so I can't filter relay SKUs by that column directly. Coupon handling comes after the lines are built, so the discount will apply to the relay price.

Edge cases to keep in mind:
- When no relay id is given, `relay` is null and pricing stays exactly `sku.Price`.
- A relay that doesn't list a given SKU leaves that line at the normal price. Lines aren't refused for being outside the relay. Whether they should be is a product question and isn't part of this task.
- Stock checks and the one-sub-order-per-supplier split are unchanged, and the doc comment on the method should mention the relay price.

The status-change endpoint has a related fault. `CheckCustomerStatus` only lets Cancelled or Completed through. The loop, though, picks sub-orders with `Status < OrderStatus.Cancelled` whatever status was requested. Depending on how the enum is ordered, a completion request can then touch the wrong set of sub-orders. I'll compare against `input.Status` instead, so only sub-orders below the target go through `orderManager.ChangeStatusAsync`. Sub-orders already at the target are skipped.

Tests should pin down:
- A relay SKU is charged the relay price.
- A non-relay SKU in the same order keeps its normal price.
- An unpublished or disabled relay, or an unknown id, fails with "接力拼不存在或未发布".
- A coupon is deducted from the relay-priced total.
- Completing a total order leaves already-completed sub-orders alone.